In the custom angle dialog, once an out-of-range angle has been entered and refused with a notice, correcting it to a valid angle and pressing OK does not close the dialog. The user has to press OK a second time. A valid angle should be accepted, with the dialog returning OK, at the first OK after a refusal.

The dialog's handler for a verified value sets DialogResult to OK only when its condition holds. That condition probably depends on the isValidAngle flag, which OnAngleLimitsExceeded likely clears when a value is refused. When the condition fails, nothing changes. The flag probably stays stale after the user fixes the value, so the first OK is swallowed, and only some later pass lets the second OK through; that part still needs a look. I plan to add an else branch that sets isValidAngle back to true. This keeps the refusal path in OnAngleLimitsExceeded untouched, rather than adding a separate reset on text change. I still need to check that a genuinely invalid value cannot slip through because of this reset.

In the test, I open the dialog with MaxBendingAngle at 180. I reach angleFPEdit and its valueInput through the existing Field helper, type 200 and call ForceVerify the way Enter does. I assert that a notice appears. Then I type 37.5, click okButton, and assert that DialogResult is OK after that single click.